When an endurance loop (UL or PXL) is started with a duration of zero minutes, it is refused, but the robot should first move to its safe home position. The rejection with the "greater than 0" message should be kept. The robot must not be left wherever it happened to be.

Right now this file tests the zero-duration refusal by building UlTestLoopOrchestration and Pxl_TestLoopOrchestration directly on a mocked robot. It checks only that each run ends Faulted with "durationMinutes is required to be greater than 0". The new behaviour puts the refusal after the home move. Checking that needs a robot whose position can be asked after the run, and a mock cannot show that the arm ended at the safe pose. So I am moving the test into the suite that has a physical-style setup. There it runs through OrchestrationFactory after Start(), and it also asserts that _robot.IsNear(_robot.GetSafety(0)).

Both loop variants need the same checks. Each should still end Faulted with exactly one failure reason carrying the existing message, so that adding the home move does not add a second failure. The old test here is removed so it does not duplicate the new one. The orchestrations probably still need the home move placed before their duration validation, and I need to confirm that.